When a data assistant takes its series from a picked CSV file, the CSV parsing popup is told the wrong kind of series. For water level and DO barometric picks it is told water temperature, and for specific conductance it is told a type its unit map probably has no entry for. The CSV step should be told the series the CSV actually supplies: barometric pressure, salinity or conductivity. That way its column and unit choices are right for every assistant.

Today `PickDataFileForDataAssistantViewModel` passes `GetSensorType()` into `ImportCSVFileInfo` when it opens `ParseCSVFileForDataAssistantViewModel`. That method answers a different question: which sensor type to look for first in a HOBO file. For the water level and DO baro assistants it gives `SensorType.WaterTemperature`. The parse view model copes with this through a special entry in `_sensorUnitMapping` that maps `WaterTemperature` to `Units.Pressure`, and its comment explains that these picks pass water temperature while their CSV column is the barometric pressure. For specific conductance the pick passes `SpecificConductivity`. The map does have `Conductivity`, but I still need to check whether `SpecificConductivity` has an entry anywhere. If it doesn't, that CSV path is probably broken too.

I want a separate `GetCSVImportType()` that names the series in the CSV's own terms: `Salinity`, `Conductivity`, and `Pressure` by default. I'd rather not change `GetSensorType()`, because the HOBO-file lookup still depends on it. Once the CSV side gets `Pressure`, the `WaterTemperature` entry in the parse view model's map is no longer needed and should go, so the map no longer pretends temperature means pressure.

Tests should cover two things on an MX801 readout. First, a CSV exported from the viewer is picked for the water level assistant, offered the pressure column and unit, and used as its barometric data. Second, a HOBO file with no barometric series is still refused with `DataFileErrorMessage`.